The dialog type enum has no way to show an OK dialog for system errors that gets logged as an error. It also has no dedicated choices for the "project file is already open/locked" prompt, including a variant that lets the user say "don't ask again". Callers need these so the prompts read clearly.

The enum in Ixvetia.Standalone.Shared.Dialogs currently lists general-purpose shapes such as YesNoCancelQuestion, OkCancelWarning, OKInput and YesNoYesAlwaysQuestion. Callers that report a system failure or warn that the project file is locked must pick a generic member. That hides intent, and the dialog code has no way to log system errors differently. I add OKSystem as a genuinely new value, so handlers can treat it as an OK box whose message is logged as an error.

For the locked-file prompt I don't want a new button layout. The buttons are exactly a yes/no question, and in the second case yes/no/cancel, where cancel (null) means "do not ask again". So I alias IxvetiaProjectFileAlreadyOpened to YesNoQuestion and the don't-ask-again variant to YesNoCancelQuestion. Existing switch statements then keep working unchanged.

Because aliases share numeric values, a switch can't have separate cases for an alias and its base member; that would be a compile error. I need to check that any code doing Enum.ToString or name-based lookup tolerates this. OKSystem is appended after the existing values, so their numbers don't change. Every dialog switch still needs a branch for OKSystem, and probably wants logging there.

A test should pin down three things: the aliases equal their base values, OKSystem shows a single OK button, and OKSystem logs its message as an error.